The update and delete methods in the City data-access class, and in several master-data classes, copy IObject.Id into a local Id that nothing reads. This dead local clutters the code and likely raises unused-variable warnings. The methods should be tidy without changing their behaviour.

In the City update method, the code serializes IObject and assigns IObject.Id to a local Id. It then sends a PUT to CityDA.APIName + "/update" with the id only in the body. The delete method does the same assignment, but its route is built as $"/delete/{IObject.Id}", reading the property directly. So the local Id is never read in either method. The comments and calls don't depend on it, and removing it can't change the request or the check that returns 1 only on 200 OK.

I won't rewrite the delete route to use the local instead. Dropping the variable is simpler, and the interpolation already reads the property directly. The same dead line sits in StaffStatus, Relation, Salutation, Scheme, StaffLevel and Purpose, so I'll clean those together. Reading IObject.Id has no side effect worth keeping, so there is nothing to test. A clean build with no new warnings is enough.